The PDF output (the transport declaration with its CMR consignment note copies, and the customer information sheet) is built on the MigraDoc/PDFsharp stack. We want it built on the MigraDocCore/PdfSharpCore port instead, probably so that generation runs on modern .NET without the older stack's platform ties. The documents must come out as they do now: the same layout and page counts, the correct copy boundaries, both PNG assets in the CMR header, the shaded boxes, and accented and non-Latin text in the Noto fonts. Users should not see any difference.

The builder asks MigraDoc for a Document, fills sections through helpers such as AddDeclaration, AddTransportCopy, NewFormTable and AddFormCell, and renders it with a default-constructed PdfDocumentRenderer. It renders three times: once for the full document, then once with a single declaration copy and once with a single CMR copy. The page counts of those two extra renders give the per-copy page counts, and the boundaries are worked out from them. Many signatures name types by their full name, MigraDoc.DocumentObjectModel.Section or MigraDoc.DocumentObjectModel.Tables.Cell. The namespace prefix therefore runs through the whole file as well as the using block. The Paragraph alias is there to avoid a clash.

Most of the port is renaming the namespace to MigraDocCore. A few API differences matter more. The first is images. The Core port does not load image files by path. It goes through an ImageSource abstraction that needs an implementation set before any image is added. I'll set ImageSource.ImageSourceImpl to the ImageSharp-backed source with Rgba32 pixels, next to NotoFontResolver.Install(). I'll use ??= so repeated builds don't replace one that is already set. Both AddImage calls for cmr-oval.png and eu-flag.png then take ImageSource.FromFile with the same AppContext.BaseDirectory path. The width and height settings stay as they are.

The second is encoding. The renderer needs the unicode flag, so I pass true to PdfDocumentRenderer in all three places. Without it the text would probably go through a single-byte encoding and damage "Quantità", the middle dot in the goods heading, and any text the buyer's language pulls from the SC font. The customer information builder needs the same flag. The third is colour: Color.FromRgb is not available, so the language-box shading and the notes frame fill use the Color constructor with the same RGB values.

Some things should stay the same. The font resolver is still installed before rendering because the Normal style asks for Noto by name. NotoFontResolver probably needs its interface moved to the PdfSharpCore font namespace, and that still needs a look. The page-count logic is untouched, but it depends on the new engine breaking pages the way the old one did. If line metrics differ, the declaration-only or CMR-only counts can change. The boundaries would still be consistent with each other because all three renders use the same engine. The frame with TopBottom wrap and page-relative placement is worth checking by eye too, since its behaviour may differ in the port.

Outside this file, the project's package references have to swap MigraDoc for MigraDocCore, PdfSharpCore and ImageSharp. Any other code that names MigraDoc types needs the same rename; that is probably the customer information builder and the font resolver. The Assets PNGs still have to be copied next to the executable.

Tests should check that a build produces a file whose page count equals the sum of the copies. Then, for a sample invoice with one and with several copies of each kind, the boundaries should land where the single-copy renders say. A build using a language with non-Latin text should succeed and embed the Noto fonts. A build with both assets present should not throw from the image source. It would also help to check that building twice in one process works, which covers the ??= path.